Two dependency lookups in the DDL schema code, the general one and GetDependencyInSybase, open a data reader and sometimes a new database connection, and then never close either. Each call leaves a reader and possibly a connection open, whether the query succeeds or fails and returns null. Over repeated schema inspection this exhausts connections or blocks later commands on the same connection. Both methods should release the reader and any connection they opened on every exit path, with results unchanged.

Today each method declares `newconnection` without initialising it. Inside the try it either builds a fresh `DB` from a new connection or reuses `this.SchemaInfo.Connection`, then declares `dr2` locally from `db.GetReader(sql)` and loops over `dr2.Read()` into a `TStringList`. The catch just returns null. Nothing closes `dr2`, and nothing closes the connection when the method made its own. An open reader probably also keeps the shared connection busy for later commands.

I'll add a finally block to both methods. For the finally to reach them, `dr2` has to move out of the try and be declared at method scope as null, and `newconnection` needs a null initialiser so the compiler accepts the read in finally. In the finally I close the reader only if it is non-null and not already closed, and I close `newconnection.Connection` only when it is non-null. I'm not wrapping these in `using` because the method only owns the connection on one branch, and disposing the shared `SchemaInfo.Connection` would break the caller. The existing `return null` in the catch and the normal returns stay as they are. The finally just runs after them.

Edge cases: if `GetReader` throws, `dr2` stays null and only a connection the method created is closed. If creating the new connection fails partway, `newconnection` may still be null and gets skipped. A test should check that after both a successful and a failing lookup the reader is closed, a connection the method created is closed, and the schema's own connection is still usable.